When the web export is started from a command line, there is no way to pass a command that should run once the export has finished well. A customer export should also leave its result on the clipboard instead of only being copied. Scripted workflows need both to chain further steps reliably.

The export dialog reads the command line, fills the shared WebExporterConfiguration.TheConfig, and then sends ".CADdyWebExport.Export" with at most the goto2d flag. The exporter itself only reads token 1 of its own command line. So anything else a caller wants has to travel through the configuration. Today the configuration has no field for a follow-up command. Its ActionAfterExport enum also has no clipboard value: the values from NO_ACTION onward are only NO_ACTION, OPEN_HTML and the two CALL_ELEKTRON variants. The dialog's mapping to COPY and OPEN_VIEW_IN_BROWSER probably needs rechecking against the enum. I will add a COPY_TO_CLIPBOARD value and a CommandAfterExport string. I prefer the config over appending the command to the Export line because that avoids quoting problems on the second command line.

Because the config is a singleton, a stale command could run after a later export. The exporter should therefore take the value and clear it at construction, and run it only when the worker neither failed nor was cancelled. I will also drop the unused Rebim import. In the dialog, tokens 3 and 4 supply the target folder and the command. The goto2D flag must be sent in lower case, because the exporter compares against "-goto2d". Tests should pin down four things: token parsing, that the value is cleared after one export, that nothing runs when the export fails or is cancelled, and that a customer export maps to COPY_TO_CLIPBOARD.